Calling GetTable with NoData = 'true' goes wrong today. It should return the requested columns with no rows, and SAP should be told "no data" properly. Also, when a condition is too long, the error message reports the wrong length. Users rely on both to build schemas and to fix their queries.

In this file, when noData is set, the code passes input.cA("NoData") straight through as the NO_DATA parameter. The user's text, such as 'true', is probably not the flag value SAP expects. I'll send "X" instead, which the SAP call probably reads as set. The over-length condition error also has a problem: it reports StringHelpers.pb(query).Length, which is the whole query, not the condition that went over the limit. It should measure the current entry, conditionsList.P(conditionsIndex), cast to string, so that the "entered length" in the message matches the single condition being checked against this.x.C(0).

A sibling file has the same two spots and needs the same fix. In that file the column name cache is also filled only while reading the first row, so NoData returns an empty schema. There I'll fill it from fields before calling Bd. A test should pin down that GetTable on SCARR with NoData = 'true' returns the columns CARRID and CARRNAME with no rows.